The data table editor control has built up a set of private one-line methods. Each one only renames another member and forwards to it: filter and sort checks, fetch start and stop, the fetch connection, column info, the main table, refresh and paging status, paginal mode switching, and the options-changed handler. Readers have to follow two names for one behaviour, and some of these forwarders are near duplicates. Callers across the partial class files should use the real members directly, so the control is easier to follow. Behaviour must not change.

Right now the control keeps a layer of private forwarders. HasCustomFilter returns HasActiveFilter. HasCustomSorting and HasActiveSort both return HasSorting. Begin calls ExecuteWhenReady(action, true) and drops its bool argument. StopFetch forwards to AbortFetch. GetFetchConnection returns FetchConnection. GetColumnsInfo calls GetColumnInfos, and GetMainTable returns dataTable. IsRefreshCommandEnabled returns IsRefreshDataAvailable, CanUsePaginalMode calls CalcPaginalOptionsEnabled, and InternalPaginalModeChanged calls SetEditMode. Options_OptionsChanged forwards to OptionsChanged. None of them adds logic, so they are just noise, and two different names for the same sorting check invite confusion.

I'll delete them and point each caller at the underlying member. RequiresGridWrapper becomes HasActiveFilter || HasSorting. The binding condition for the plain table reads !HasActiveFilter && !HasSorting. The wrapper check in the grouping path uses HasSorting. The kill-connection path reads FetchConnection twice, and since GetFetchConnection read it on each call too, it behaves the same as before. The two load-data handlers have to call ExecuteWhenReady(del, true), not false. Begin ignored its own bool and always passed true, so copying the false over would quietly change behaviour. Their comments that mention Begin need updating too. The stop-fetch action calls AbortFetch(true), and the status handlers use IsRefreshDataAvailable and CalcPaginalOptionsEnabled. The PaginalMode setter calls SetEditMode(value, false, true).

The event subscription is the one spot needing care. The forwarder is removed, so both += and -= have to name OptionsChanged as a method group. OptionsChanged probably has the (object, OptionsChangedEventArgs) signature, because the forwarder passed both arguments straight through. Subscribe and unsubscribe must use the same method group, or disposal will leave a handler attached to the options service. I also need to search the whole project for any remaining use of the removed names, such as designer files or reflection, before deleting them.

I'm keeping the other small helpers, like GetConnectionProvider, QueryCanBeChanged and SetPaginalMode, because they add something: null handling, a combined condition, or a side effect. Behaviour should be the same before and after. Tests should check that the grid binds to the wrapper exactly when a filter or sort is active outside the flag cases. They should also check that load more and load all still defer through ExecuteWhenReady with true, that stop fetch aborts with move-to-last-visible set, and that disposing the control unsubscribes from OptionsChanged.